Thermal tickets printed under Mono come out wrong. The logo and QR code are drawn far larger than intended, and the text rows land in the wrong places, so the layout that looks right on Windows falls apart on Linux. The ticket should look the same on both runtimes. Images should print at their real physical size, which is pixels divided by dpi. Each row should sit at the margin and line it was laid out for. A ticket too long for one page should carry on, in order, onto the next page.

Right now the logo and the QR code are drawn with DrawImage given only a Point. On .NET that draws the image at its physical size, using its own resolution. Mono instead maps one image pixel to one page unit. Our page unit is Display, which on a printer is hundredths of an inch, so the images come out scaled by the wrong factor. The text has its own mismatch. DrawString gets _MargenIzquierdo and Renglon_Y + 1 in hundredths of an inch, but Mono's print Graphics places text in points whatever PageUnit is set to. Rows therefore drift away from where the layout in Renglon expects them.

For the images, I pass an explicit RectangleF whose size is pixels divided by HorizontalResolution or VerticalResolution, times 100. That pins the size in page units, so neither runtime has to guess, and it matches the height calculation already used for spacing below the logo. For text, scaling the coordinates by hand only for Mono would need runtime detection and leave two code paths. Instead I switch PageUnit to Point just for the DrawString call. I convert the x and y values by 0.72, since 72 points equal 100 hundredths of an inch, and then restore GraphicsUnit.Display. On .NET the result is identical because the unit is honoured. On Mono it is correct because points are what it uses anyway. Restoring the unit matters because Renglon and the image drawing that follows still work in Display units. Both branches, the temporary font and _FuenteImpresa, must use the same converted x and y.

The other implementation works in millimetres, so it needs the same treatment with 25.4 in place of 100. There the text factor is 72/25.4 and the unit is restored to GraphicsUnit.Millimeter. A zero resolution on an image would divide by zero. Bitmaps normally report 96 or their stored dpi, but that is probably worth a look. Fonts are specified in points already, so their sizes are unaffected.

Tests should run against a PDF printer. They should check the exact sequence of rows rather than substring presence. They should check that images come out at 96 ppi, which means each is drawn at its own size. They should check that concept columns line up, for example the left edges of the quantities "7" and "1". A 100-line ticket should produce "Renglon 1" through "Renglon 100" in order across pages. The test helper needs word bounding boxes and row grouping from pdftotext -bbox, plus a ppi filter on pdfimages.